SetQualityAndSubStatus rejects the sub-status values it should accept. Any sub-status with a nonzero low nibble throws ArgumentOutOfRangeException, while values with higher bits set pass through and corrupt the status. Valid sub-statuses 0 through 15 should be accepted and anything outside that range rejected.

Today SetQualityAndSubStatus tests (subStatus & 0xF) != 0 and throws if that is true. The intent, according to the comment, is that the quality choice is shifted left by 4 and ORed with subStatus to form the status field. That means subStatus must fit in the lower four bits. The check is inverted: it forbids exactly the bits that are allowed. Only a sub-status of 0 or a multiple of 16 survives. A multiple of 16 would then bleed into the quality bits. The fix is to mask with ~0xF, so any bit above the low nibble triggers the exception. I also want the comment to say "only the lower four bits may be set."

Negative shorts have high bits set, so they are now rejected too, which is correct. The worked example of quality choice 3 with subStatus 0 still holds. Tests should pin down three cases. Values 0 and 15 succeed. 16 and -1 throw ArgumentOutOfRangeException with parameter name "subStatus". A nonzero sub-status such as 5 lands in the low bits of the resulting status alongside the quality choice.